The CCW pipe server passes a bare -1 as the maximum number of server instances wherever it creates a named pipe. That magic number hides the intent, which is "allow as many instances as the platform permits". Replace it with the framework's named value so the meaning is clear and tied to the API. Runtime behaviour must stay the same on Windows and Unix.

The server creates two kinds of NamedPipeServerStream on CCWPipeName, and both use -1 as maxNumberOfServerInstances. The first is a holder stream. It is opened only when not on Windows, because the comment says the listener on Unix lives only while a server stream of that name is open. The second is the per-connection pipe_, which uses PipeTransmissionMode.Byte and PipeOptions.WriteThrough. In .NET, -1 is what NamedPipeServerStream.MaxAllowedServerInstances means, so the literal already works. It just reads as an unexplained constant, and a later maintainer might "fix" it to a small positive number. That would break the holder-plus-connection pattern, because at least two instances of the same name are open at once.

I will swap the literal for the named constant in both constructors and leave the other arguments alone. I keep the using-with-null construct as it is. The numeric value does not change, so behaviour should not change. A test that opens the Unix holder stream and then accepts more than one client connection should still pass, and I should search the project for any other -1 instance counts.